The in-game HUD on non-iPad devices has the pause and fire buttons plus time and score readouts, but nothing on screen for steering. Players on phones have no visible way to move, so the game cannot really be played there. Add an on-screen joystick in the lower-left corner, opposite the fire button, in the same game menu container.

When `iPadFlag` is false, `gameMenuContainer` gets a pause button at (0.08, 0.885) and a fire button at (0.88, 0.17), both 64×64 with a faint grey tint, followed by the time and score icons and labels. Nothing gives movement input. I want a joystick mirrored against the fire button: (0.12, 0.17) on the left at the same height, and 128×128 so a thumb fits on it. It should use a joystick texture from `Textures` and a dedicated `MENU_ITEM.JOYSTICK`, so game logic can look it up the way it already looks up the sound and music spinners. I won't fake it with a `GUIButtonClass`, because a button only reports clicks and a joystick needs a continuous drag offset. So it needs its own element type with a `Create` factory that follows the same pattern as the others. That type, the texture enum value and the menu item are the supporting pieces.

The element goes inside the non-iPad branch. The iPad layout is untouched and probably has its own input. A test should start the game scene on a non-iPad setup and pin down three things: the joystick texture is listed at the lower-left position, the other HUD elements keep their places, and touching and dragging near (0.12, 0.17) is not taken by the fire or pause buttons.